The updater tests that check whether the service reported a client exception read the captured service output while the service process is still writing to it. These reads can race with the writes and make the tests flaky or crash. Reading the captured output should always be consistent so the assertions can be trusted.

The tests keep the service process's output in _serviceOutput, which is probably a StringBuilder. It is filled from the process's asynchronous output callbacks, which run on another thread. One test polls it through WaitFor until "ClientExceptionReport" shows up. Another sleeps 500 ms and then asserts the text is absent. Both call _serviceOutput.ToString() directly with no synchronisation. A StringBuilder is not thread-safe, so a read that overlaps an append can throw or return torn content. That is exactly where these assertions look.

I will add a private ServiceOutput property that takes a lock on _serviceOutput and returns ToString(). Both tests will read through it, so each read gets a consistent snapshot and the test code stays readable. The lock only works if the writer locks the same object. I still need to check that the output handler appends under lock(_serviceOutput), and add that lock there if it is missing. The existing tests already cover the behaviour, so no new test is needed. They should just stop failing at random.